The offline-sync tests are flaky. Each test creates an app run in a plain using block and drives it from whatever thread xUnit gives it. The app's code and its awaited continuations, though, expect to run on the phone's main thread. On top of that, several waits finish as soon as a page appears, before that page has loaded its data. Asserts and the reconnect step can then race with loads still in flight, or with popups still open. I want these tests, and the sibling suites, to pass every time without changing what they check.

Every test here opens with a using block around a new AppRun and then awaits the app directly. That means StartSignedIn, the page openers and every command's continuation run on the test runner's thread, not on the phone's main thread where the app's code normally runs and where its awaits come back. The shared AppRun file is gaining a static Use that runs a test inside Platform.Phone.Run with a fresh AppRun, disposed at the end. So I'm wrapping each test body in that, with an async lambda, in place of the using block. The bodies stay the same, and only the closing brace becomes the end of the lambda. The other suites get the same treatment so they all share one threading model.

With continuations now serialised on the main thread, some waits that happened to pass before show that they only watch for navigation. In the order test, waiting for the current page to be AllOrdersPage returns before its view model has filled OrdersList. Whatever that load does can then overlap the Reconnect that follows. I'll wait until the page's BindingContext, as AllOrdersViewModel, has a non-null OrdersList. The visit helper gets the same kind of fix: it should wait until the VisitDetailViewModel's AddStockDetailsList is non-null and the popup stack is empty, not just until VisitDetailPage is on screen.

For expenses and leads, the list page already exists before the submit, so a null check tells me nothing. I'll record the current ListOfExpenses, or the leads view model's LeadsList, before executing the submit. Then I'll wait until the current page is the list (or LeadsDetailPage) and the collection reference has changed. That proves the reload after submit has happened. For leads I need to keep the value from OpenLeads in its own variable, instead of passing it straight into OpenNewLead, so I can read LeadsList later.

The return submit is more subtle. Both here and in the return-specific suite, the test asserts right after executing SubmitCommand that ReturnOrderSyncList holds exactly one entry. That only works if the command queues the return before its first await, which it probably doesn't once it runs on the main thread. I'll wait for the stored list's Count to reach 1 instead. The assertion is the same, but now it no longer depends on timing.

Reconnect sets network access back to Internet and asserts that OfflineSyncLoadingPopUp is on top of the popup stack. If a loading popup from the last action is still open, that check fails, or the sync starts under the wrong popup. So Reconnect should first wait for popups to close, then flip connectivity. I'll also update its summary to say the page has settled first. The shared SignIn also now waits for the dashboard's PendingVisitCount. StartSignedIn still waits for a MasterDetailPage with no popups, which I think is enough for this suite, though I should check that it goes through SignIn.

Apart from the return's queue check, which becomes a wait, none of the asserts change: each scenario still checks what the sync queues hold after reconnecting and that the store received the expected records with the expected fields. What these tests now fix in place is the ordering: the data has loaded before offline work and before reconnecting, and queued items have been written before the tests count them. Running the suites several times in a row should show whether any wait still races.